In the code that reads an establishment row, the period value taken from column 5 is held in a variable called `xx`. That name says nothing about the data, so the month/year parsing is hard to follow. It should be renamed to describe the period it holds. Behaviour must stay the same.

Right now the code reads `list[5]` into a string named `xx`, using an empty string when the value is DBNull. If it is non-empty, it takes `Substring(0,2)` as `PeriodeMois` and `Substring(2,4)` as `PeriodeAnnee`. The conversion sits in a try with an empty catch, so a malformed or short value just leaves any field not yet assigned unset. The only problem is readability. `xx` hides the fact that this is a month-plus-year period string, so I'm renaming it to `periode` to match the `Periode*` properties it fills.

I'm keeping this strictly a rename. The silent catch and the fixed substring offsets stay exactly as they are, because changing them would change how bad data is handled, and that belongs in a separate piece of work. The same cleanup is going on in sibling service classes, such as `raport` becoming `rapport` and the LEG label dictionary getting a clearer name, so this fits that pass. Since nothing observable changes, a compile plus the existing tests covering period parsing should be enough.